The helper that turns a Base64 string into the bytes stored in image parameters is named Base64ToBitmap, yet it never builds a bitmap; it only returns raw bytes. The name misleads readers. It should be named for what it does, consistently in every class that defines it.

In this class, Base64ToBitmap calls Convert.FromBase64String and returns a byte array. That array becomes the value of the @IMAGE SqlParameter of type SqlDbType.Image when strImagen is not null. No Bitmap or image decoding is involved, so the name points readers toward System.Drawing when the value is just bytes. The same private static helper is copied into several other classes under BraneTro and BRIDEVEL, in the Seguridad and Envios areas and in others. I am renaming it to Base64ToBytes everywhere and updating each call site, so the helper reads the same in every class.

The simplest route is a rename. Merging the copies into one shared utility would be a wider change than this needs. Behaviour stays the same: null inputs are still skipped by the existing checks where a call site has one (the Envios call sites have none and pass strImagen straight through), and bad Base64 still throws from FromBase64String. One doc comment still says "Bitmap" and probably deserves a look. A test only needs to confirm the project builds and that known Base64 input yields the expected bytes.